The code that builds the address bar uses local names that don't say what the controls are. The button labelled "Address" is called btnAdd, which reads like an "add" action. The panel that wraps the address text box is called paP. Anyone editing this layout has to work out from context what each control does. Readable names are wanted here, in step with similar cleanups elsewhere in the project, with no change to how the bar looks or behaves.

The address bar is built from local controls. btnAdd is a flat, disabled button with the text "Address", docked left, 60 wide. paP is a panel docked Fill that holds AddrBox plus lbl3, a 1-pixel spacer docked Top. Both end up in panel2 along with lbl1, lbl2 and btnGo. The name btnAdd suggests an add command, but the button is really a disabled caption. paP says nothing at all. I'll rename them btnAddress and addrBoxPanel, which match the button text and the AddrBox field they wrap.

I'm keeping this a pure rename. I could make the Address button a Label, since it's never enabled, or simplify the panel nesting. But that would change how things look and could move docking and sizing, and this pass is only about names. Order matters: panel2's AddRange has to keep the same sequence, addrBoxPanel, lbl1, btnAddress, lbl2, btnGo, because docking is resolved from control order. The existing comment about lbl3 docking first still holds once the panel is renamed. The SuspendLayout/ResumeLayout calls stay as they are.

These are locals, so nothing outside this method should refer to them, though a quick search for btnAdd and paP is worth doing to be sure. No test can see local names. The useful check is a build plus a look at the running form: the Address button and the go button sit where they did, and the 1-pixel gap above the text box is still there.